The gallery overlay opens with its picture pages unfilled. They don't reflect the currently selected chapter, so pieces collected in that chapter, its claim rewards and its info do not show. Opening the gallery should display the selected chapter's pictures and collected pieces every time.

Right now the overlay switch only sets CURRENT_OVERLAY and activates the matching GameObject in `all`. Nothing tells the MainGalleryUI pages under galleryOverlay which chapter to show, and nothing calls their Init. So whatever state they had is what appears, which is probably stale or a default chapter. When the overlay index is GALLERY, I'll walk every MainGalleryUI under galleryOverlay. I'll include inactive ones, so I'll use GetComponentsInChildren with true. For each page I set chapterIndex from userData.selectChapterID and call Init. Each page already carries its imageIndex from the scene, so only the chapter needs pushing in.

Init can now run many times on the same page, not just after the reward animation. Because of that, it must drop old InfoBtn listeners as well as RewardBtn ones. Otherwise handlers stack up. While in there, I'll also fix the jewel/coin sprite indices, which are swapped.

A test should pin these down:
- Opening the gallery after selecting a chapter sets chapterIndex on the pages.
- A collected piece's cover is transparent, while the uncollected covers stay opaque.
- The chapter's new-artifact flag is cleared, though that part probably lives elsewhere.